The system that walks the AI graph for entities tagged ECAIDirty gets its Node straight from the reference component's ManagedEntity field. Managed objects are now resolved through the managed entity directory by ID, so this system should do the same. Its default-world access must also keep compiling as the graph code gains its own World naming.

Today the ForEach over ECAIDirty casts managedEntityRef.ManagedEntity to Node and calls ai.GraphDef.GetNodes(ai), discarding the result so the graph is walked the way it is at boot. Managed lookups elsewhere, such as the new FindCSEntityComponent and the node component built from an entity value, now go through ManagedEntityDirectory.TryGetReference. I'll look the node up by managedEntityRef.ID the same way rather than keep a second path through a stored object. If the lookup fails, ai comes back null and the GraphDef call will throw. I still need to check whether every entity tagged ECAIDirty is guaranteed to be registered by then.

In SetDirty, the bare World is the risk. Node now exposes a World property returning a GraphWorld, and other code is qualifying the same access. So the bare name probably resolves less clearly than before, and I'll spell out Unity.Entities.World.DefaultGameObjectInjectionWorld. A test should mark a registered node dirty through SetDirty, run the system, and confirm the node is found by ID and its graph is walked.